Messages about the payments already made on a dossier need to name fields the way the user sees them in the payments grid. Today there is no single place that gives those captions, so any text that has to name a column must hard-code its own string, and that string can drift from what the grid actually shows.

HJ_Dosar_PlatiEfectuateRow carries the payment fields, including Perioada, SumaStatDePlata, Inflatie, SumaTitlu, Transa and D112. Nothing on the row says how those fields are labelled on screen. I expect the payments grid to define its columns without explicit captions, so GridModel.DefineColumn probably falls back to each property's own name. That needs a quick look in the grid setup before I rely on it. If it holds, the display name of each column is just the property name, and no resource or form file holds it.

I'll add public string constants on the row, one per captioned field, each equal to the property name, with a comment explaining why. I'm choosing constants over nameof at each call site because that keeps one place to change if the grid later gets real captions. HJ_DosarRow's constant for DataPunereInPlata differs: it holds the caption FrmEditDosar gives that field (label37), not the property name. A test should check that each constant matches the column caption the grid actually produces.